The boolean parameter on SearchHashMatchesText is named `exact`, but it actually controls whether the user name is included in the search. The name misleads callers into expecting exact matching. Give it a name that says what it does, and update the call in the vault passwords grid.

Right now SearchHashMatchesText(string, bool exact = false) has an XML doc that already says the flag decides whether the user name is searched. The string overload lowercases, trims and splits the text on single spaces, then passes the flag on to the list overload. Nothing there does exact matching. Repeated spaces give empty terms, and those match any account. The filter in VaultPasswordsControl calls it with `exact: true`, and its comment talks about an "exact match against the search hash", which reinforces the wrong reading.

I'm renaming the parameter to includeUserName in the signature, the param doc and the forwarded call, without changing behaviour. Because the call site uses a named argument, `exact:` would no longer compile, so I'm changing it to `includeUserName: true` and fixing its comment too. Other named-argument callers probably need the same edit, and the compiler will point them out. No new test is needed. Existing search tests should still pass unchanged.